The hint has no test for explosives. The only hint test checks a swipe hint ("B" becoming "B>") on the shuffle level. Nothing checks that the hint picks a tappable explosive when one comes first in its scan, or that it scans from the bottom row. I want a test on the blast level that shows the dynamite marked for tapping after the pause. I also want the peek command to show the board once the move has settled, not only mid-flight.

The current hint test, HintPlaysOnTheFirstMoveAfterItsPause, opens specials_shuffle. It checks that the cell at (2,2) reads "B" at 1.9 seconds and "B>" after another 0.2 seconds. That pins the pause and a swipe hint, but not which move wins when several exist. It also never covers an explosive that is played by tapping. The blast level already has a rocket, a bomb and a dynamite, so it is the natural board for this. The test should show the dynamite at (6,2) plain, "dy", at 1.9 seconds and marked, "dy*", at 2.1 seconds. That fixes both the timing and the point that the dynamite is the first move in the hint's scan.

For the dynamite to come first in that scan, the blast board probably needs rearranging. The tests will assume the rocket sits at (4,2) rather than (3,2). So the tap-twice test, its comment, and the drag-up rocket analytics test all move to (4,2), and the level file has to change with them. Beyond the new coordinate, the rest of the tap test is left as is: the rocket beside the bomb and the dynamite in the bomb's range. It still needs checking that the rainbow meter expectations hold on the rearranged board.

To lay out and verify such boards, the peek command helps if it shows the end state as well. I'll move the board, carrier-count and meter printing into a PrintPeek helper. The command will call it once after the wait, then settle the board and call it again under a "... settled:" line. The header comment will be updated to say this.